The MainPage code is split across several partial-class files with no clear home for shared members. The generic dialog helpers (a plain OK message that can optionally report to App Center Crashes, and an OK/Cancel confirmation) sit in a file about other concerns. They should move to a more fitting place, with behavior unchanged, so the page is easier to navigate and maintain.

Right now this file defines MessageYesNo, which shows a ContentDialog with "OK" and "Cancel" and returns true only for the primary button, and Message, which passes a tracked message to Crashes.TrackError before showing an OK-only dialog. These helpers have nothing to do with the editor code around them. Other parts of MainPage are being reorganized at the same time: folder handlers, LoadDocument, GetYearsToConvert and the field declarations are each leaving or joining a file. Because MainPage is a partial class, I can take the helpers out of this file without changing any call site, as long as exactly one definition of each is left elsewhere in the class. I should not rewrite them or merge them into one method. Every caller, for example the folder and load error paths, depends on their current signatures.

Once the helpers are gone, I also plan to drop the using directive for MyHealthHistory.Classes, if nothing left in this file needs that namespace. I still need to confirm that. The build is the main check here. It must show no duplicate or missing Message or MessageYesNo, and no unresolved types. A quick manual test should confirm that a tracked error still shows its dialog, and that Cancel in the confirmation dialog still counts as no.